Under Mono on Linux, "move to back" (the menu item and double-clicking the picture) only restores a maximized window. The window is not actually lowered behind the other windows. A test already checks the window-state change. It also needs to confirm that the main window really ends up beneath another top-level window, such as the Help form, on the X display.

The UI test helpers can drive Form1, reach private fields, and wait on conditions. They have no way to ask the window system where a form sits in the stacking order. Form1 is getting its own SendToBack because Mono's version leaves a top-level window in front, so the test needs an independent view of the real order. WinForms offers nothing for this, and comparing z-order through the form's own properties would only echo Mono's bookkeeping. So I'll call libX11 directly: XOpenDisplay once for a module-level display, then XQueryTree. The form's Handle is probably a client window that the window manager has reparented into a frame. I climb parents until the parent is the root, and that ancestor is the real top-level. Querying the root returns its children from bottom to top, so the index of that ancestor is the stacking position, with 0 the lowest. I return -1 if it isn't found.

Edge cases include the window manager's asynchronous restacking, so the test must poll with WaitFor rather than assert immediately. The XQueryTree children buffers are never freed, which is tolerable in a test helper. The test should loop over both triggers. Each time it maximizes and brings Main to the front, waits until Main stands above Help, acts, asserts Normal state, and then waits until Main falls below Help.